Three query builders misbehave. A case-sensitive LIKE filter drops the escape part that the plain LIKE path produces, so wildcard characters in the search text are not treated literally. The select-by-id builder fails when it runs twice on the same parameter table. The table-existence check never finds "##" temporary tables. All three should give correct results.

In the case-sensitive LIKE branch I already call GetLikeString with an out argument, e, but never append it. It is probably the escape clause that makes escaped "%", "_" or "[" in the value literal, so the COLLATE Latin1_General_CS_AS comparison currently matches wildcards the caller meant as plain text. Appending e after the collation fixes this. A test should search case-sensitively for a value containing "%" or "_" and expect only literal matches. In the id select, paramTable.Add("idValue", ...) probably throws when the key is already there, for example when the same instance builds this query twice. Assigning through the indexer, as GetCheckTableOnExistingString already does, overwrites the value. I keep the key without "@", since the comment says SqlParameter adds the prefix.

For the existence check, GetTableName gives the name with the "##" prefix when TemporaryHandling is on. Global temporary tables live in tempdb, so querying INFORMATION_SCHEMA.TABLES of the current database always counts zero. When TemporaryHandling is set I prefix the view with "tempdb."; otherwise the query stays unchanged. A test should create a "##" table and expect a count of one, and check that a normal table is still found in the current database.